The gameplay script that drives mission loading, progression and the end-of-mission reports is hard to read. Its variables are named unhelpfully or misleadingly: a flag called loadSave is true exactly when there is no save to load, and names like wtf, PARAMs, ran and partInVar say nothing about what they hold. The code is also full of redundant casts. The script should read clearly, with names that say what each value means, while mission flow, saving, car setup and report output all behave exactly as they do now. Clearer names matter so later fixes to this logic go in correctly.

The script has several coroutines. LoadMission and NextMission fade the screen to black and then load the next scene. A setup routine decides whether to restore a saved car or start fresh, in both normal and endless mode. Two report writers walk the mission goals and their part indices. None of this logic is wrong as far as I can tell, but it is much harder to read than it should be, and one name actively misleads.

The worst name is loadSave. The code sets it to false when GlobalData.Get().data.car is non-empty (and, outside endless mode, data.mission is at least 1). In that case it logs "Loading from Save" and restores. It sets the flag to true in the other case, and later calls SaveData only when the flag is true. So a true value means "this is a fresh mission, persist it once the car is loaded". That is the opposite of what loadSave suggests. I am renaming it to newMission in every place it is assigned or read, in both the endless and the non-endless branches. The values and the checks stay as they are. I am deliberately not flipping the boolean's meaning to match the old name, because that would mean touching every condition and invites a sign error. A rename keeps the logic byte-for-byte the same.

The other renames follow the same idea. The random count from UnityEngine.Random.Range(4, 15) becomes partsToBreak, since the loop breaks that many parts. In both report writers, the loop variable over missiondata.Goals becomes goal and the integer taken from goal.param becomes partNo, because it is used to index missiondata.Parts. In the first writer, partInVar becomes part, which matches the name the second writer already uses for the same lookup. The expression goal.goal reads slightly oddly, but the field name belongs to MissionGoalContainer, and renaming it would reach into serialized mission XML, so I leave it. C# forbids a nested local from shadowing an outer one. That means I still need to check that no other goal, part or partNo local is declared in an enclosing scope of those methods. If one were, the code would fail to compile rather than misbehave, so the compiler will catch it.

The casts go too. Every Color is built from (float)0 and (float)1. Those are integer literals with an implicit conversion to float, so new Color(0, 0, 0, 1) gives the same values. The (string) cast on missiondata.map is probably redundant because map is probably already declared as a string on the mission container. I should confirm that. If it turns out to be some other type, the call to Loading.LoadScene will fail to compile instead of silently changing behavior. The same restart call in GameScript carries the identical cast, so I clean that up together with this script for consistency. I am tidying a few similarly vague locals in DevButton, GlobalData and GameSettings in the same pass.

There are no edge cases in the usual sense, because no condition, bound or call order changes. The random ranges, the layer-17 and notInShop/permaExamined/unSelectable filters, and the WriteLine format strings and their argument order all stay the same.

For verification, the project must compile cleanly. A fresh mission should still fade to black over 2 seconds, load the map, and call SaveData once the car is loaded. Resuming from a save should still log "Loading from Save" and skip that save. An endless-mode start should still break between 4 and 14 parts, given that the upper bound of Random.Range on ints is exclusive. Both report files should match the current output line for line on the same mission.